Tests that need the panel to be out of reach each repeat the same setup: point the app at a closed port, answer the prompt, close the error, then restore the panel name. The copies have drifted, and one never checks that the message is the connection error. I want one shared routine for this that confirms the connection error appears and always restores the panel.

Right now this file's Unreachable helper does everything itself. It waits for the QuestionMessageViewModel, saves Config.PanelName, sets it to "localhost:1", taps YesCommand and waits on Error(""). It restores the name in a finally block and then waits until the screen is not busy. Another test repeats the same dance by hand, but it closes whatever InformationMessageViewModel appears without looking at its title. I am moving this into TheApp as Unreachable(Func<Task> steps). It saves and swaps the panel name, runs the steps, and waits until Top holds a BaseMessageViewModel that is not the question. Then it asserts the title equals ShellViewModel.LabelConnectionError, taps CancelCommand, and restores the name in finally.

Here I still wait for the question first, so it is raised while the panel is reachable. Then I pass the file's Yes step, which I should check really taps YesCommand on that question. The wait has to exclude QuestionMessageViewModel, since it also derives from BaseMessageViewModel, and it has to tolerate Top being null. A test should pin down that the shown error carries the connection-error label and that PanelName is back afterwards, even when a step throws.